The `ValidateControls` method on the address control names its parameter `m_Validator`. That prefix is the class's field convention, so readers think it is a field, and the name suggests a validator rather than a validation context. The parameter should get a clear local name, with no change in behaviour.

`ValidateControls` takes a `ValidationContext` but calls the parameter `m_Validator`. The `m_` prefix is what this class uses for fields, as `m_IsRequired` shows. So anyone reading the body, or a caller looking at the signature, may think the method reaches into member state instead of the argument passed in. "Validator" also misdescribes the type. I'm renaming it `context` to match what it is. The method still validates the post index, still checks region, city and address as required when `m_IsRequired` is set, and otherwise still checks only `cmbRegion` when index, city or address text is not empty.

This is a rename inside the method only. Callers pass the argument by position, so they probably need no change, though a named-argument call would still need a look. No field named `m_Validator` should be affected. It's worth confirming there isn't one that the parameter was shadowing. No test should change. Existing validation tests, if any, should pass as they are.